A chest's spellbook reward holds only a bare number. That number cannot say which class the book belongs to, so the map data cannot state which book a chest really gives. The map definitions should name each spellbook reward by both its class and its id. On the first map, the second door's lock should also be easier: difficulty 25 instead of 30.

Today `treasureclass` stores `spellbooks` as a `List<int>`. The chest on map 1 passes `new List<int> { 2 }`, and that value alone does not say which class the book is for. The class is now changing so that `spellbooks` is a `List<Int2>`, where x is the book's class and y its spellbook id, and the constructor takes a `List<Int2>`. Every call site in the map setup has to follow or it will not compile. The chest that rewards a book becomes `new Int2(1, 2)`, which keeps the old id 2 and places it in class 1. The random find on map 1 and the chest on the random map give no books, so they just switch to an empty `List<Int2>`. I use `Int2` rather than a parallel list of class ids so that the two values cannot drift apart. This file uses `Int2` already for `look_ids`.

While I am in map 1 I also lower `door_difficulties[2]` from 30 to 25. The locked `door_difficulties[3]` stays at -61. Whatever code hands out spellbooks from chests probably still reads single ints, and I need to check it against the new pair. A test should build map 1 and check that `chest_specifics[1].spellbooks` holds exactly one entry, (1, 2). It should also check that the empty reward lists still construct cleanly.